Several enums used by the decoder give more than one name to the same value. When such a value is turned into text, .NET does not promise which of those names it returns, so labels in the message tree, the summaries, the error text and the JSON output can show an alias in place of the intended name. The result is unclear labels that may differ between runs or builds. Every enum label the decoder produces, including the JSON written by the enum converter, should always use the name declared first for that value.

Right now every label built from an enum goes through ToString(). That includes the VDM command text in the header description, the UFP, cable and DFP product-type strings, the error list, the message summary, the PDO bit-index text, the EPR mode descriptions and the JSON converter's WriteJson. When a value has several names, ToString() may return any of them, and the enum definitions cannot fix that. So the fix belongs where text is produced. I'll call the DeclaredName() extension from AppFrameWork everywhere ToString() is used on an enum and add the using. Adding [Description] attributes or removing the aliases would be the other options, but callers probably rely on the aliases, and attributes would have to be kept up to date for every member.

Some values here are cast straight from raw bits, for example ProductType and Product_Type_DFP. A value with no declared name then needs the same numeric text as before, and DeclaredName has to handle that case. The revision 1 override that shows "Reserved" only replaces the label, so it keeps working. The Replace("_", " ") on the VDM command still works on the new name. Enums used inside interpolated strings, such as msgType and vdmCmd in ToString(), also have to be converted explicitly, because interpolation calls ToString() on its own. The Request_Chunk test compares an element's Desc with Response_Chunk's name, so the code that fills that Desc needs a look to make sure it produces the same name. Otherwise response chunks would fall into Request_Dic.

Tests should check that a value with aliases always produces its first declared name, both in labels and in JSON. They should check that an undefined cast value still produces readable text, and that response chunks still go to Response_Dic.